The shared Componentes code has small redundancies: a variable assigned to itself in its own declaration, casts to types the values already have, and similar noise that analyzers flag. Please clean them up without changing any behaviour, so the warnings go away and real issues stand out.

In the time-formatting helper, RetStr is declared with a self-assignment, `RetStr = RetStr = ...`. It compiles, but it is confusing and gets flagged. CalculaAlturaAjustada wraps its arithmetic in an explicit (double) cast. Whether page.Width is integral or floating, that cast only converts the finished expression, and assigning to a double local does the same conversion implicitly. So dropping it keeps the result identical, including any integer division, and I must not "fix" the rounding here. In the SQL-building loop, `(string)itens[i]` is probably redundant because itens looks like a List<string>. I still need to confirm its declared type before removing the cast.

The same pass covers related files: a redundant Convert.ToDateTime on a value that is already a DateTime, a stray double semicolon, and a try/catch that only rethrows around AbrirDataReader. A test should pin CalculaAlturaAjustada outputs for sample inputs and the HH:mm:ss formatting, DBNull included.